When recordings are loaded from a receiver, whether by Telnet, FTP or the file system, the video count in the status bar includes directories whose info.xml failed to parse. The count then disagrees with the list, and the "could not be read" figure hides real failures. Failed Telnet logins also leave the connection open, and an error partway through copying or moving a recording between connections leaves the FTP connection unclosed. The count should match the entries that actually appear in the list, and connections should be closed on every path out of these operations.

Today ParseInfoXml returns nothing. It swallows any exception from a missing or malformed field, logs it, and adds no MediaFile. Its callers cannot tell success from failure. The Telnet loader runs `count++` right after the call. LoadByFs does the same inside its try, so it only raises noInfoCount when the ~aufnahme file listing or something else before the parse throws. The FTP path is a bit different. FtpGetInfoXml returns early when the download fails, but the caller never learns of it. It counts every directory it visits and then undoes the 1-based progress offset with `count--`. So after the loop count always equals dirCount, and the "{0} Videos - {1} Videos konnten nicht eingelesen werden" message can never show.

The root fix is to make ParseInfoXml report its outcome. It returns true after the entry is added and the station name is recorded in _programs, and false from the catch. FtpGetInfoXml becomes bool too. It returns false when GetFile throws and otherwise passes the parse result through. Each caller then counts only successes. The FTP loop already uses count for the "(n/N)" progress text, so I will not reuse it. I'll keep a separate loaded counter and set count from it after the loop, in place of the `count--` adjustment. That keeps the progress display untouched and lets the existing comparison against dirCount work as written. In LoadByFs a false return raises noInfoCount, the same as an exception, so both kinds of failure land in the same figure.

Next, the connections. In the Telnet loader, the catch around the login and `WaitFor("# ")` sets the status text and returns false without disconnecting. The later path calls `tc.Disconnect()`, but this one does not. I'll add the disconnect there. A matching gap exists in the other Telnet callers in the project, the read dialog and the helper that sends a single command. Those are handled alongside this change. The command helper now disconnects and rethrows rather than returning silently, so its callers need a check to make sure they handle the exception.

The copy/move routine opens an FtpConnection when either side is FTP and closes it only at the very end. Any exception before that point leaks the connection: a SetCurrentDirectory into a missing path, a failed SendFile or GetFile, or a Directory.CreateDirectory error. I'll wrap everything from directory creation through the move-delete in try/finally and close ftp in the finally when it is non-null. I'll leave the semantics alone on purpose. Exceptions still propagate to the caller. The source is still deleted only after both passes succeed. The MakeDir calls keep their empty catches so an existing target directory is reused. I choose finally over a catch here because swallowing a copy error would hide a half-finished transfer from whoever called the method.

Edge cases. An info.xml that downloads fine but lacks a field now counts as not loaded, which is the goal. Zero directories gives loaded 0 against dirCount 0, so the plain message path still runs. In the Telnet path a parse failure is simply not counted. I should check how that total is shown, since it probably has no failure message of its own.

Tests should cover these cases. A directory set where one info.xml is malformed and one is missing, in each of the three modes, should yield a count equal to the list entries and a failure count equal to the bad ones. A Telnet login failure should leave no open connection. A copy where the target directory cannot be entered should still close the FTP connection and leave the source intact when moving.